The view model for the person master/detail screen spells out the full namespace MasterDetailDemo.ViewModel.AbstractLocators every time it refers to the column header locator interface. It does this in the ColumnHeaders property type, where that dictionary is created, and in the popup-changed handler's parameter. This makes those lines long and inconsistent with the rest of the file, which imports its namespaces. Make the file refer to the interface by its short name, with no change in behaviour.

Right now the file imports MasterDetailDemo.ViewModel.Factories, Helpers.Abstract, the model namespaces and others through using directives. IColumnHeaderLocator is the exception. Its fully qualified name appears in three places: the ColumnHeaders dictionary type, the new Dictionary in the constructor, and the parameter of OnIsHeaderPopupOpenChanged. Nothing in the code suggests this is needed to avoid a name clash. It just clutters the signatures. The simplest fix that matches the existing style is to add a using directive for MasterDetailDemo.ViewModel.AbstractLocators next to the other ViewModel imports. Then the three sites use the bare name. A using alias would also work, but it would be out of step with how every other dependency in the file is brought in.

The one edge case is ambiguity. If any other imported namespace, such as Factories, Helpers.Abstract or the MvvmLight ones, also declares a type named IColumnHeaderLocator, the short name stops compiling. I still need to check that, although it probably isn't the case. The types themselves don't change. ColumnHeaders stays a Dictionary<string, IColumnHeaderLocator>, and the handler still closes every other header popup when one opens. So callers and XAML bindings are unaffected, and no other file has to change. A successful build is the real check. Existing tests that open one header popup and confirm the others close should keep passing as they are.